After I pick a face on a model element, the picked face is not kept as the current face. Later drawing or calculation for "the current face" then works on nothing or on an earlier selection. The picked face should become the current face and the current-face list. The file also needs to build cleanly.

In the face-picking path, the code returns null when it has no usable face, and otherwise goes on to read the element's geometry. It never stores `qFace` anywhere. So `currentFace` and `listOfCurrentFace` keep whatever they held before, probably null or a stale face. The fix is to assign both right after the null guard. `currentFace` gets `qFace`, and `listOfCurrentFace` gets a fresh list holding only `qFace`. Any later code that iterates the list then sees exactly the picked face. A fresh list matters: appending to the existing one would carry old faces forward.

The imports also need fixing. `garroNexCYVINORForms` is a type, since other code uses `typeof(ZenveRix.garroNexCYVINORForms)`. A plain `using` of it does not compile, so it becomes `using static`. `AlviriaLibraryDLL` is probably no longer referenced here, but I still need to check that before dropping it. A test should pick a face and then assert that `currentFace` equals it and that `listOfCurrentFace` has exactly one element.